Callers sometimes ask for a service by a short "X_Service" name, such as "AccountOption_Service", instead of a full type name. Today getService(string) returns null for such names. It should resolve them to the matching service interface, so these callers get a working service instead of nothing.

Right now getService(string) only calls FindType(serviceName). That works for full interface or class names. A short name like "X_Service" probably matches no type, so the caller gets null back. Elsewhere, services such as the account option one are now being filled in with real methods like FindListForCreateAccount. Those methods are no use if the short name never reaches them.

I keep FindType as the first attempt, so full names behave exactly as before. Only when that fails and the name ends in "_Service" do I strip the eight-character suffix to get X and search ProgramTypes() for interfaces. The first match I want is one named exactly "I"+X. Failing that, I take an interface whose namespace ends in ".X.Interface" and whose name ends in "Service". Ordering by the exact-name match first makes "IX" win over the namespace rule whenever both match.

There is an edge case. Several I…Service interfaces may sit in one *.X.Interface namespace, and then which one is picked depends on enumeration order. Interfaces with a null namespace are skipped by that rule. A test should pin down four things. A full name still resolves. "X_Service" prefers IX. It falls back to the namespace rule. An unknown name still yields null.